In the level editor, the outlines drawn for the level and viewable regions use hard-coded sizes (160 rows high, 16 pixels skipped on the left, 1584 columns wide). These can drift from the sizes the game and renderer actually use. The outlines should always match the real terrain and view dimensions.

Right now the rectangle setup builds _levelRect and _viewableRect from literal numbers. The level height is 160, the viewable frame starts 16 pixels in, and it spans 1584 by 160. All of these are multiplied by _zoom and offset from _imageRect. Those figures repeat facts that probably already exist as named values elsewhere: GameState.TerrainImageHeight, ViewRenderer.TerrainImageViewXOffset, ViewRenderer.MaxWidth and ViewRenderer.Height. If the renderer's view size or the terrain height changes, the editor overlay would quietly go wrong.

I will use those existing constants instead of the literals and keep the zoom scaling and the _levelYOffset placement as they are. I still need to confirm the constants have the intended values and are reachable from this control. The view width and height are now separate constants, so the viewable rect's height may no longer equal the level rect's height. That is fine, because the height should follow the renderer. A check should confirm that at zoom 1 the rectangles match the renderer's viewport.